The scale form no longer builds against the current shared libraries. It still uses names that have since been renamed: the application-mode enum and its weighing value, and the activity state that means nothing is running yet. The chart's right-click menu also needs readable English labels, because with the current charting library the form does not set those texts anywhere. The form should compile again and behave as it did before: Import is hidden in weighing mode, the list is cleared when capture starts, and the chart menu items are legible.

FormScale still refers to Common.eMode.Pesate when it decides whether to hide ToolStripButtonImport. It also compares _Activity.CurrentState with ClassActivity.eStateCommand.Undefined to decide whether UCList must be cleared and CreaGrafico called at start-up. The libraries it depends on now expose Common.eAppMode.WeiMonitor and ClassActivity.ActivityState.Stopped instead. Other files in this same round follow the same pattern, such as ScrollType.Horizontal and eUpdateType.AskUpdate, so I map each old name to the value with the same meaning. I do not add shims. Stopped is the state before any activity runs, which is what the "only empties at start" comment describes.

For the graph, ZedGraph 5.2 rebuilds its context menu on every right click and raises ContextMenuBuilder, so a one-time relabel at load would be lost. I handle the event on Grafico. I match items by their Tag string rather than by position or current text, because Tag is the stable key the library assigns: copy, set_default, page_setup, print, save_as, show_val, undo_all and unzoom. A small dictionary maps each tag to its English text. Items whose Tag is not a string, or is a tag I don't know, are left alone. That covers separators and any items the library may add later, and TypeOf guards against a Nothing Tag.

The rest of this round also moves designers to new FlatButton aliases and a BorderStyle on the digit display; those are separate files. To test this, I check three things. Import is hidden in WeiMonitor mode regardless of the listen-only setting. The list clears only when the activity is Stopped. Right-clicking the chart twice shows the English labels both times.